The request-handling code in this class is inconsistent about how it refers to its own members. Some result fields, such as the status strings and the deserialized DATA models, are written through `this.`, while fields set right beside them, like feladatAtvetelMSG and HibaData, are not. The mixed style makes the response branches harder to read and compare, and it does not fit how the class's member fields are declared in its other parts. I want one unqualified style throughout this file, with no change to what any response does or which values get stored.

Each method here builds a request, sends it through createAndSendRequest, deserializes a wrapper model (in most methods after reading the reply type with JSONHelper.getTYPE), and stores the outcome on the class. It sets a status string such as fejadatMSG, sendFeladatJobIdMSG, TarhelyValasztas3_end or Tarhelyvalasztas4MSG, or a model such as FeladatAtvetelModel2, FeladatUjEszkozModel1/2 or AtvetPozKivalasztasModel1. Some of these writes go through `this.` and some do not. The GET_JOB_END branch shows this most clearly: sendFeladatJobIdMSG is set as `this.sendFeladatJobIdMSG`, while feladatAtvetelMSG and HibaData are set bare in the very next lines.

The need is consistency. I also want to check how these members are declared. The class's other part declares its shared state as public static fields in a #region. If any of the members written here are static, or are becoming static, then reaching them through `this.` is a compile error in C#. That could be the real reason the qualifier has to go, but I still need to look at each declaration. Either way, the unqualified form is correct for both instance and static members. So dropping `this.` everywhere is the one choice that fits regardless of how each field is declared.

The other option the code suggests is to go the opposite way and add `this.` to the bare assignments such as feladatAtvetelMSG and HibaData. I reject it for two reasons. It would break if those members are static, and it would go against the style used in the class's other part. Qualifying them with the class name would also work for static fields, but it adds noise. It would also mean deciding field by field, which is the inconsistency I'm trying to remove.

Behaviour must stay exactly the same. Every status literal keeps its text: "GET_JOB_ERROR", "GET_JOBITEM_OK", "GET_JOB_UJESZKOZ", "GET_JOB_END", "raklap betelt", "WM_GET_JOB_END_TH_NOT_OK" and "WM_GET_JOB_END_TH_OK". Every branch still calls Program.removeLoadWindow where it did before and returns the same DATA or null. One edge case is a local variable or parameter that shares a name with a field. If one existed inside a method, removing `this.` would silently switch the assignment to the local. The locals here are named feladatAtvetelWrapperModel, FeladatUjEszkozWrapperModel, hiba, hibaWrapper, TarhelyValasztasWrapperModel and atvetPozKivalasztasWrapperModel, and none of them matches a target field. I should still check each method's parameters before I trust that.

Nothing else has to change for this to work, as long as the members resolve to the same fields once unqualified. I should search the file for any remaining `this.` on these members so the style is uniform and not half done. I also want to confirm the file builds together with the other parts of the class, which gain new static fields such as dakomRakatRakatkesz_id and the EFV rakat models.

A test should pin down that each reply type still leaves the same observable state. For example, a GET_JOB_ERROR reply sets fejadatMSG to "GET_JOB_ERROR". A GET_JOBITEM_OK reply fills FeladatAtvetelModel2 from DATA and returns it. A GET_JOB_UJESZKOZ reply fills both FeladatUjEszkozModel fields from DATA and DATA2. A GET_JOB_END reply sets sendFeladatJobIdMSG, feladatAtvetelMSG and HibaData. The two tarhely replies set TarhelyValasztas3_end and Tarhelyvalasztas4MSG as before. A clean build is the first and main check.